Several event handlers in this settings user control read state from fields with unclear names instead of from the controls they are named after: the ID checkbox, the date-option combo box, the day-span text box, the tax/VAT checkbox and the production-for-invoice-stock checkbox. Dispose also releases an oddly named field rather than the control's component container. This makes the handlers hard to verify, and probably leaves the class failing to build against its control declarations. Each handler should act on the control it belongs to, and disposal should release the control's own components, with no change in behaviour.

Each handler's name says which control it serves, but the body reads a different, unclear field. chkID_CheckedChanged uses RsxidjE3jN.Checked to set RXWiZQPiZ8.Visible, and it resets nEnig0gfIF.SelectedIndex to 0. cmbDateOption_SelectedIndexChanged tests nEnig0gfIF.SelectedIndex == 1. txtNoDaySpan_TextChanged reads RLJifb8tHL.IntegerValue both in the > 0 check and when it computes poriKhUT74.Text through PersianNowDate.AddToDate. chkAllowTaxVat_CheckedChanged_1 reads NyTixJ6I9M.Checked, and chkTolidForFactorTedadMojodi_CheckedChanged_1 reads QINi3XSfrI.Checked. Dispose checks and disposes m5uIIADAFW. I can't tell whether those fields are declared on this partial class at all. The readable names chkID, cmbDateOption, txtNoDaySpan, chkAllowTaxVat, chkTolidForFactorTedadMojodi and components are probably what the designer half declares, so those are the names I'll use.

I'm rewiring these references to the designer names. I'm not adding new field declarations or aliases for the unclear names, because that would create a second set of fields that the designer never initializes, and they would be null at runtime. The logic stays exactly as it is: the same == 1 comparison, the same > 0 check, the same Changed = true assignments, and the same visibility targets.

Many other unclear names are still used: RXWiZQPiZ8, avpiOJ1uqB, poriKhUT74, YUTiN1QkYb, bjuiPilW3g, Q48iEL2IG2, cDJiG0S0nr, jcLiqP7tNM. I'm not renaming those here. I still need to confirm they resolve to declared controls, so that the build succeeds once the handler names are fixed. I also need to check that the designer wires each handler to the control it now reads, so that sender and the read control agree. Dispose keeps its null guard on components, because it can be null when no container is created.

Tests should pin down these behaviours. Toggling chkID shows or hides RXWiZQPiZ8 to match and resets cmbDateOption to index 0. Picking index 1 in cmbDateOption makes avpiOJ1uqB visible. A positive day span in txtNoDaySpan fills poriKhUT74 with the shifted date. Toggling chkAllowTaxVat drives both YUTiN1QkYb and bjuiPilW3g. Toggling chkTolidForFactorTedadMojodi drives its three dependent controls. Every handler sets Changed. Disposing the control should not throw, whether or not components is set.